The Taobao album code builds every downloadable photo and video through a factory on a class in the Alibaba area, even though the item it returns is the shared Obremex.Download.Core.Item. This ties the Taobao code, and the album namespace it lives in, to the Alibaba code for something generic. As album code moves into Obremex.Download.Album, the Taobao album should build its items through the shared core item type. Every file it produces must keep the same ids, Index values, labels, extensions and folder groups, so users see no change in downloads.

Right now every place in this Taobao album code that adds a file calls Alibaba.Item.createPhoto and stores the result as an Obremex.Download.Core.Item. That covers the main video, the warranty images, the shop home page and custom widget images, main photos, SKU photos, description photos and videos, the description top and bottom images, and the whole mobile section. The call sites use three shapes: a five-argument form with set, id, index, url and label; a six-argument form that adds an extension, used for the main video; and a ten-argument form whose last argument is a group or folder name.

The problem is where the factory lives, not what it does. The thing it builds is a core item, but callers have to go through the Alibaba type to get one. Related files are being moved into the Obremex.Download.Album namespace and are picking up using directives for it. The Taobao album should depend on Core for its items, so the factory should be reached through Core.Item.

I will only requalify the call, to Core.Item.createPhoto, and leave every argument untouched. One option would be a local helper in this file that wraps the Alibaba call, but that keeps the dependency and only hides it. Another would be to write out Obremex.Download.Core.Item.createPhoto in full. That is verbose, and the short form should resolve to the same type from inside Obremex.Download.Album through the enclosing Obremex.Download namespace. I still need to check that nothing named Core exists under Obremex.Download.Album or in an imported namespace, because it would shadow Obremex.Download.Core and the call would bind to the wrong thing or fail to compile.

The real risk is in overloads and defaults. Core.Item.createPhoto has to accept all three shapes with the same parameter order and meaning: extension in the sixth slot, then the empty strings, the null, and the group name last. If the Core version has different optional defaults, the five-argument calls could quietly change how the file extension or group is chosen. Several comments in this code spell out fragile numbering, and those must not shift. For the warranty images, the id and Index are taken before the increment and the label suffix after it. For the description video, the id is taken before the increment and Index after it. In the top-video loop, Index and label come after the increment. On mobile, the shenbi video's index carries on from the earlier photo counts. The arguments stay the same, so these stay the same as long as the Core factory builds items the same way the Alibaba one did. I need to confirm that by reading both.

Beyond this file, other Alibaba-derived album files probably make the same call and need the same requalification. Any project file that still refers to Alibaba.Item should be checked before that type is retired or thinned out. The namespace moves and the switch to the plain Newtonsoft.Json namespaces in neighbouring files are part of the same cleanup and have to compile together.

A test should feed a fixed Taobao page with a main video, warranty images, SKUs, description media and mobile content through the album builder. It should then check each produced item's id, Index, name, extension and group name against the values the current code produces. It should pin down the off-by-one patterns above, such as the first warranty image having id "1", Index 1 and label suffix 2. It should also cover the AppendFolder setting, which switches between pid-based names inside a group folder and labelled names with no group.